Random power questions are out of step with the pairs whose progress is stored. They can ask for a power of 0. They never ask the top power for each base, such as 2^9 or 3^6. Base 10 never comes up. Every stored pair should be reachable as a question, and no pair outside that set should appear.

In QuestionPowerOfNum the Basement comes from Next(2, 10). The upper bound of Next is exclusive, so only bases 2 to 9 are drawn and the case 10 branch is dead. Each Power range for bases 2 to 10 starts at 0 and stops one short of the intended maximum. The cause is an off-by-one on both ends. The fix is to widen the base draw to Next(2, 11) and shift every Power range for bases 2 to 10 to start at 1, with an exclusive upper bound one past the real top power. Case 1 still cannot be reached, and I update the comment to say so. I keep the switch and its per-base limits rather than reshaping the generator.

The test should build a PlayerPrefsController, which probably populates the stored keys, and draw many questions. It should then assert that every drawn "base_power" key has a stored value of 1. It should also check that exactly 49 distinct pairs appear: nine for base 2, six for 3, five for 4, four each for 5 through 9, and nine for 10. The generator seeds from Time.time, so I still need to check that seeds actually vary across draws in the test.